When a graphics visual draws with a scaled-size transform, a recorded Bezier keeps its original control points. Only its bounding rectangle gets scaled, so the curve ends up in the wrong place next to other scaled figures. All four Bezier points should be scaled the same way as everything else.

Right now the scaled-size branch multiplies each figure's Rect by Transform.Scale. It rebuilds Points for curves and closed curves. Lines take PT1 and PT2 from the scaled Rect. DSVisualBezier gets nothing beyond the Rect, and the comment even says so, so its PT1 through PT4 stay in unscaled coordinates. I'll add a Bezier case next to the curve handling. It assigns fresh DSPoint instances built from X times Scale.Width and Y times Scale.Height, rather than changing the existing points in place. That leaves the caller's DSPoint objects untouched, which matters if the same points are reused for later draws. The comment that lists Bezier as Rect-only also needs trimming, so it only names pie and arc, whose angles stay as they are.

The test should draw with unequal factors, 2 by 0.5, so a swapped axis would show. It should check one control point, for example (10, 20) becoming (20, 10), on the first recorded visual.